The settings factory that builds empty settings holders no longer lines up with the SettingsType enum. It still refers to short member names such as Groups, Search, Ui, PowerBi, OnLogin or UserCommandCenterShortcut. The enum names its members in full, like UserCommandShortcutSettings. As a result the business layer does not build. Every settings type the factory supports should again map to the matching enum member. Each should keep producing the same kind of holder, user or database, with the same compression mode and default content. Nothing else should change for callers who request empty settings.

The factory method switches on settingsType and returns an empty holder for each kind of setting. User-scoped kinds go through CreateEmptyUserSettingsHolder with the userId. Database-wide kinds, namely PowerBi, ProductionAssessment, ProductionRecipe and OnLogin, go through CreateEmptyDatabaseSettingsHolder with the oid. Each case also picks a compression mode and supplies a default payload, for example `new UiSettings()` or `new OnLoginSettings(true)`. FileContainer is special: it throws InvalidOperationException and says those settings have to be looked up via SettingsKey.FileContainerSettingsOid.

The problem is naming. The enum spells its members with a Settings suffix, such as UserCommandShortcutSettings = 17, LibraryGlobalSettings = 18 and GlobalMaintenanceMessageSettings = 20. The case labels use short forms like Groups, Search, LibraryState, Ui and Widget, which do not resolve. Three of them differ by more than a suffix. UserProductionAssessment corresponds to ProductionAssessmentUserSettings, which matches the payload type ProductionAssessmentUserSettings the case already builds. UserCommandCenterShortcut corresponds to UserCommandShortcutSettings, which matches the UserCommandShortcutsSettings payload. In most cases the right member is simply the name of the class the case constructs, which is a good cross-check.

The enum currently has no member for AbsorbencyDefinitionEditorSettings or ProductionAssessmentSettings. I am adding them at the end of the enum as 21 and 22, with a comment saying they are used by the business factories. An alternative is to rewrite the factory so that those cases fall away or share another member. I prefer to keep the factory's behaviour intact. Appending new values, rather than renumbering, keeps the existing integers stable. That matters if the enum is persisted as a number, which it probably is, so I still need to confirm how settings rows store their type. I also need to check that no existing member already carries these meanings under a different name. A duplicate would split one setting across two stored values.

The right side of every case stays exactly as it is. Only the labels change: the same holder kind, the same compression mode and the same default payload. The FileContainer case still throws the same message. The OnLogin comment, saying the caller must pass a non-empty oid, still applies. The case for AniloxRollerEditorSettings sits between the two edited regions, and I need to make sure its label also matches a real member. Also, the switch should not end up with two labels mapping to the same value, because the compiler would reject that.

Other places that use the old short names have to follow: callers that request settings by type, repositories keyed by SettingsType, and possibly mapping code in the presentation layer. The rest of the business project has unrelated build breaks, such as the warning type used by ColorQualityValidationService and a BandpassCorrectedState name clash. I am handling those separately, so this factory stays a pure rename plus the two new enum members.

A test should loop over every SettingsType value the factory supports and check the result. It should confirm that the holder is user-scoped or database-scoped as expected, that the compression mode matches (NoCompression for group, PowerBi, spectrometer and OnLogin settings, StreamCompression for the others shown), and that the payload has the expected type. It should also check that FileContainerSettings still throws InvalidOperationException. A second check should fix the numeric values of the enum members, so that a later rename cannot quietly shift a stored integer.